Reading a key currently means casting to MxObject first, for example ((MxObject)oTempItem).Key. That clutters the admin pages and hints that Key is hidden on the derived types. The key should be readable straight from the object without the cast, and the values produced must not change.

In the address-book list builder, the list value is "W" or "S" plus the book's key. I get the key today by casting oTempItem to MxObject and reading Key. The same value goes into strForcedKey when the requested book name matches, ignoring case. Other admin pages use the same pattern on users, UDF setups and new AbEntry or Opportunity instances. So Key is probably reachable only through the MxObject base, perhaps because a derived member hides it or an explicit implementation sits behind it. That still needs a look in the model classes.

Rather than adding a helper or accessor, I'll make Key reachable on the derived types and drop the casts everywhere, including the pages not open here. The prefix logic and case-insensitive matching stay as they are. A test should pin down that the list value and strForcedKey still hold the same prefix and key as before, for both the Windows and non-Windows cases.